The method that looks up a named data unit on a node's value is called `b`. That name tells readers nothing and makes call sites like `node.Value().b("(arg1)")` hard to read or search for. Callers should use a name that says what it does, everywhere it is used, with behaviour unchanged.

Here, as in many other places, the argument, result and proxy units come from `node.Value().b("...")` with a parenthesised name such as "(arg1)" or "(proxy)". The same single-letter call appears across the evaluation terms, the facility code and the query setup that builds index, element and result units. The call gets a named child unit from a node's value, so I will call it `Lookup`. A clearer name helps people read these builders and grep for them. The semantics stay as they are.

This is a pure rename, so every caller in every project that uses the method must switch over together, or the build breaks. That includes callers in files I am not touching in this pass, so I still need to search for any remaining `.b(` uses on node values. I will leave other odd names, such as `App.Translation.o`, out of this change. There is no new behaviour to test. A clean build and the existing tests passing are what confirm the rename is complete.